The selection and edit handlers in the alert history form track the chosen row in a local variable called BldRow. The name is unclear and says nothing about what it holds, which is the combo box's SelectedIndex. Readers must trace its assignment to understand the row lookups, the grid selection and the re-chaining loop. I want the variable, and the comment that mentions it, to use a name that says plainly it is the selected index. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the Reports forms.

Today HandleSelectionChanged reads historyStatusCombo.SelectedIndex into BldRow. It returns early when the value is -1. Otherwise it uses the value to fill the editors from mainTable, select the matching alertGrid row and scroll it into view. The edit handler declares its own BldRow in both branches. In the locked branch it writes the editor values into that one row, computing the difference as end minus start. It then restores the combo selection. In the other branch it loops from that row to the last one, re-chaining later rows against the previous row's end value, and restores the selection the same way.

The problem is only the name. BldRow gives no hint that it is the combo's selected index. That index also doubles as a mainTable row index and a grid row index, and the code relies on the three lining up. A name like selectedIndex states where the value comes from. Calling it a row number would suggest it is independent of the combo, so I prefer naming its source. Every place the variable appears reads more naturally once it says what it is. It is the same kind of cleanup happening in sibling forms, where zoomLevel becomes entryNumber, sortColumn becomes layoutMode and logFile becomes imageFile.

I rename the local in all three scopes to selectedIndex: the selection handler, the locked edit branch and the unlocked edit branch. Each scope declares its own local, so no shared field is involved and nothing outside these methods depends on the name. I could introduce a field or a helper that returns the selected row, but that would change structure. This task is meant to be a straight rename with identical behaviour. The comment inside the loop that says the writes target BldRow rather than row must be updated too. Otherwise it would point at a name that no longer exists.

The early return for -1 in the selection handler stays as it is. Neither edit branch checks for -1; the existing comment already notes that the row lookup throws in that case. Convert.ToInt16 can still throw partway through and leave a row partly written. In the unlocked branch, the writes of type, source, category, vehicle, alert source and the 1381 column still target the selected row on every pass of the loop. Those behaviours deserve their own look. Renaming must not alter any of them, so I change no condition, bound or index expression.

Beyond this file, I still need to search the project for any other BldRow. That includes comments and any designer or partial-class code. I also want to confirm that selectedIndex does not shadow a field or property of the same name on this form. If it did, the local would silently hide it, so I should check before settling on the name.

Testing should show that behaviour is unchanged. Choosing an entry fills the editors and selects and scrolls to the matching grid row. Clearing the selection to -1 returns without touching the table. A locked edit with start 100 and end 130 stores 30 in that row only and leaves later rows alone. An unlocked edit re-chains every later row against the previous row's end value and restores the combo selection. A build with no remaining references to the old name confirms the rename is complete.